When a global hotkey object (either the whole-screen or the region one) is finalized after its window is already gone, the unregister fails and throws on the finalizer thread, which kills the whole application. Finalization must never bring the process down. A failed unregister there should be tolerated, and a test should guard this.

Both finalizers, ~GlobalHotkey and ~GlobalHotkey_caly, call Unregister / Unregister_caly directly. When the hotkey is already gone, for example because the window was destroyed first, that call fails and throws GlobalHotkeyException or GlobalHotkeyException_caly. An exception escaping a finalizer ends the process. I'll wrap each finalizer's call in a try/catch for that specific exception type and do nothing with it. Catching everything would also hide unrelated bugs, and the finalizer has no one to report to anyway. Explicit Unregister/Dispose calls keep throwing as they do today, so callers still see real failures.

For the test, I want to reproduce the "window gone" state without depending on GC timing. I'll create both hotkeys on a Form, release them behind their backs with a P/Invoke to UnregisterHotKey on okno.Handle using Id_caly and Id, and assert both calls succeed. Then I call GC.SuppressFinalize so the real finalizer can't run later, and invoke the nonpublic Finalize method through reflection. The test passes if neither invocation throws.